The main-surface strip code no longer builds against the current LorroFen library. It still uses old, inconsistent names for the settings-library categories (dynamics and EQ) and for the custom-layer item types (input and output strips). Other surface files in the same area use their own variants of these names. I want every reference moved to the names the library exposes now, so the project compiles. Closing a dynamics or EQ window must still collapse the matching settings library, and closing controls on a custom layer must still reach the right input and output strips.

Right now this strip controller calls SettingsLibView.CollapseSettingsLib with LorroFen.SettingsLibItem.Types.Dyn whenever a dynamics window is closed, finished or shifted to another channel. It passes Types.EQ1 in the same situations for the EQ section window. When it walks the current custom surface to close EQ or bottom-control windows, it switches on LorroFen.LayerLibItem.Libitem.Types.Input and Types.Output. None of those members matches what the library now provides. The neighbouring files show the same drift with different spellings for the same ideas: Dynamic, DynamicsFilter, EQ, Inputpanel, and lowercase input, output, vca and geq. The names were never consistent across callers, and now they do not compile.

The fix is to point every call at the library's current members. Dynamics replaces all dynamics variants, AudioItemEq replaces the EQ variants, and InputChannel and OutputChannel replace the strip-type cases. I am not adding aliases or compatibility members on the enum side. Keeping Dyn, Dynamic and DynamicsFilter as synonyms would preserve the confusion that caused this, and it would let the next caller choose yet another spelling. Switching every caller to one name is mechanical, and the compiler checks it.

The semantic mapping needs care, because a rename that compiles can still be wrong. EQ1 reads like "the first EQ" rather than "the EQ category". Before I settle on AudioItemEq, I need to confirm that this is the category the EQ section window registers with the settings library. Otherwise the collapse call would quietly target nothing. Likewise, Dyn and Dynamics have to refer to the same library panel that the dynamics window opens. In the switch statements, InputChannel and OutputChannel must be the types that custom-layer items actually carry for input and output strips. If they were not, those branches would stop matching, and EQ or dynamics windows on custom strips would silently stay open. In other files, geq maps to MasterChannel, vca to VCASetup, and LayerType.NORMAL to MASTER_LAYER. Those mappings are less self-evident, so I want to check them against the library's definitions rather than assume them.

I also bring in StateVariablesIds from Galritra.Objects through a using alias at the top of this file. Code in this controller probably refers to it unqualified, and the alias avoids an ambiguity or a missing-namespace error now that the surrounding types have shifted. I should confirm that the alias is the right resolution and not just a way to hide a clash.

Beyond this file, the same renames go through the output-channel and other strip controllers, which use the Dynamic/EQ and DynamicsFilter/EQ/Inputpanel variants. They also go through the custom-layer object code, where one file drops an unused ScreenMessageBox using. I still need to search the rest of the solution for any leftover references to the old member names, including ones in XAML or in string-based lookups, which the compiler would not catch.

For testing, the build succeeding is the first gate. Behaviourally, a test should cover the following. Closing or finishing a dynamics window, and shifting it to another channel, collapses the dynamics settings library. Closing the EQ section window, or shifting it, collapses the EQ settings library. On a custom layer, the close-EQ and close-bottom-controls paths reach SingleTopControl for input-channel items and the OUTPUT CUSTOM controls for output-channel items, so no window stays open after the close call.